Two faults in the patient editor. First, when a user leaves it with unsaved changes and answers No to the "keep or discard" question, the changes are not actually thrown away. The edited values stay on the patients, and the undo steps are still there to be undone. Second, when the user types into a field, the editor redraws its fields from the model as if an undo had happened, which can disturb what is being typed. After No, the patients should read as they are stored, with nothing left to undo. Typing should leave the fields alone.

Right now `Suspend` asks the question only when the call is not forced and the command manager is unsaved and can undo. Yes returns false and keeps the editor open. No only unhooks `OnOperationPerformed` and returns true. Nothing reverts the model, so the discarded edits survive and the undo stack still holds them. To fix this I work out the "would ask" condition once, into a local. Then, after unhooking and only when that condition held and the answer was No, I run the view model's `RevertAllChangesCommand` to reread the patients. A forced suspend, or a suspend with nothing unsaved, must not revert anything. Since the handler is unhooked first, the revert's operations do not come back through the editor's refresh.

The second problem comes from `OnOperationPerformed`. It fires for every command-manager operation, including the `Add` made when a field change is recorded. The handler is only meant to reshow the model after an undo. An alternative is to compare event args or inspect the command type, but I don't know what the manager passes. So I set a private flag around the `Add` call, in a try/finally so it is cleared even if `Add` throws, and the handler returns early while the flag is set. The `command.Execute` call stays outside the guard because it writes the field itself.

Tests should cover both. Type into a field, suspend, answer No: the field values should match the stored patient and the ribbon's undo should be disabled. Answering Yes should keep the editor and its undo steps. Typing should not rewrite the text being typed.